The font-parsing code that reads Type0 descendants, encoding differences and text-showing operands calls helpers through opaque member names such as pdf4net_symbol01, pdf4net_symbol001.eoj, pdf4net_symbol001.eom and pdf4net_symbol09.Number. A reader cannot tell from the call site what these calls do, and that makes the text extraction path hard to review and maintain. The goal is for these call sites to use the descriptive names the Cos layer now gives these operations: getting an array item, unpacking an array, getting an object's token type, and the number token. Behaviour must stay exactly the same.

This code gets the first descendant of a Type0 font twice from the descendants array. It first tries it as a PDFCosObject and takes its Dictionary. If that yields nothing, it tries it as an inline PDFDictionary. When an encoding has a non-empty differences string, the code turns the string into ASCII bytes, splits it into items and applies them to the encoding table. For a text-showing operand that starts with '[', it splits the operand into items and skips every numeric item, since those are position adjustments. All of this goes through opaque names. The Cos layer now exposes the same operations under readable names: GetItem on the array, CosParserHelper.UnpackArray, CosParserHelper.GetObjectType and PDFTokenType.Number. The other code that changes along with this file already uses names like GetValue and PdfFont, so this file should match.

I will do only the renames at these call sites and leave the logic alone. The order of the indirect-then-inline lookup for the descendant stays the same. So do the Length > 0 guard on differences and the non-Number test inside the items loop. Calls that remain opaque, such as the encoding-table merge, pdf4net_symbol021.pdf4net_symbol00, I will not touch here, because I don't yet know a confirmed name for them. Before I finish, I still need to check that no other caller in the project uses the old names, or the build will break.

A test should extract text from a Type0 font whose descendant is given both as an indirect reference and inline. It should also cover an encoding with a /Differences array, and a TJ array that mixes strings and numeric kerning values. The check is that the numbers produce no glyphs and the output matches what the code produced before.